The `SetMode` parameter on the fish class is named `yehaItsReallyAString`. That name says nothing about what the argument means, and the overrides in subclasses carry the same name. The parameter should get a clear name that describes the requested mode, so the code is easier to read and maintain. Behaviour must not change.

`SetMode` in the base fish class takes a string that is the requested mode. It ignores the request while the dart sequence or removal is running. For Ray and Seal, a contract request (`ModeContract` or `ModeContractNoTarget`) starts the `SpeedBoost` coroutine and returns instead of squashing. In every other case it assigns the string to `Mode`. Nothing in that logic needs the parameter to be called `yehaItsReallyAString`. The name just hides the meaning, so I'm renaming it to `newMode`.

This is a pure rename, so all comparisons, the early returns and the assignment stay exactly as they are. The method is `virtual`, and at least two overrides reuse the same parameter name. Those overrides drop the contract and expand modes before calling `base.SetMode`, one of them for the orca. I'll rename the parameter in those too, including the forwarded argument, so the signatures stay consistent. It's probably worth searching for any callers that pass the argument by name, since those would break after the rename. No new test is needed beyond making sure the project still compiles and existing mode behaviour is unchanged.